When the closet view is entered after both the blood and the spirit on view 2 have been seen, the spirit sequence misbehaves. It plays and fades from a fixed scene index that is not the spirit once the blood is in play. Afterwards it returns to the scene from before the blood rather than the blood scene. The spirit should play over the blood, then fade back to the blood scene with input restored.

At setup the closet view checks the rope, then `Floor1.Hallway.Spirit`, then `Floor2.Hallway.Blood`. `HandleSpirit` saves the current scene into `m_prev_scene` and switches to scene 3. When the NO_LOOP spirit animation stops, the FADE_OUT step returns to `m_prev_scene` and calls `FadeFromScene(3)`. There are two problems. Because the spirit is handled before the blood, the saved scene is the pre-blood one, so the fade lands on the wrong background. Also, once the blood is in play, the spirit is at index 4, not 3, so the hardcoded index picks the wrong scene. I expect `HandleBlood` changes the scene and probably affects the scene list, but I'll confirm that against its body.

The fix is to check the blood before the spirit, so `m_prev_scene` captures the blood scene. Then, in both the `ChangeScene` in `HandleSpirit` and the `FadeFromScene` in the FADE_OUT step, I use `m_scenes.Count - 1` instead of 3. The spirit is always the last scene, 3 without the blood and 4 with it. I could branch on the blood state and pick 3 or 4, but that repeats the blood check in two places and breaks silently if scenes are added later. "Last scene" expresses the real invariant. The comments that say "fades out from scene 3" need to say the last scene instead.

A test should set the closet state to "2" and set both the blood and spirit flags, then enter `Closet_1` and step once. It should assert scene 4 with input disabled. After enough steps for the animation and fade, it should assert that the spirit flag is "0", input is back on, and the view rests on scene 3.